The summary comment on BuildAircraftScene no longer matches what the method builds. It says the manager object carries BehaviorManager, EvacGameErrorManager and EvacGameLogger. It leaves out the user's luggage on the shelf and that the returned manager comes back with its inspector fields set. The method also keeps the terrain in a local that is never used. Callers and test authors should be able to trust the comment, and the build warning should go away.

BuildAircraftScene calls BuildTerrain(aircraft) and stores the result in a local Transform named terrain. Nothing later in the method reads that local, so it is dead and probably raises an unused-variable warning. I'll keep the call for its side effect of creating the terrain and drop the assignment. Nothing else depends on the local, so no other code has to change.

The summary has drifted further. As I read the method now, BehaviorManager and EvacGameLogger are separate from the manager object. That object is named "SimulationManager" and holds the manager, plus an EvacGameErrorManager only when the manager is an evacuation-game one. The old wording "or whatever the manager type needs" hides that condition. I'll also say that a given scenario adds the user's luggage on the shelf over their seat, next to the audio placeholders. I'll say that the scenario argument is a level's scenario, because the random scenario is made at run time. I'll still check the rest of the body before committing to that wording. Nothing changes at run time. A test could still confirm that the terrain exists in the built scene. It could also confirm that EvacGameErrorManager sits on "SimulationManager" only for the evacuation-game manager type.